The complaint screen's top panel offers only the search box and the "show only selected" checkbox. Users have no way to start a complaint from a waybill number, delete a complaint, bring up the most recent ten complaints, or send a complaint from this screen, so the work has to be done elsewhere or not at all. The panel should carry four clearly labelled actions next to the existing filter: "Создать по № накладной", "Удалить", "Последние 10" and "Отправить". Each should be in its own place, reachable by Tab, and wired to its action.

The panel docked at the top of the control, panel2, holds checkBoxShowOnlySelected, filterTextBox and label1, whose text is "Найти:". Nothing else sits there, so the create, delete, last-ten and send actions have no entry point on this screen. The layout method follows designer conventions. Each control is a field that is constructed near the top of the method, added to its parent's Controls collection, and then given Location, Name, Size, TabIndex and Text in a commented block. I keep to that pattern so the new controls read like the rest and stay easy to follow.

I considered adding a ToolStrip or a separate panel for these commands. Nothing in this control uses either, though. panel2 is already the strip of controls along the top, so placing plain Button controls on it is the smallest change that fits. The four buttons go in a row at y 8. They start at x 358 and sit at 502, 576 and 670, with widths of 140, 70, 90 and 80 and a height of 25. Their TabIndex values run from 7 to 10, so they come after label1 (3) in tab order. Each sets UseVisualStyleBackColor so it matches the system look. Two of the fields keep the generic names button1 and button2. The intent is clear from their texts, and renaming them later means renaming their handlers too.

Some edge cases need checking. The positions are absolute and have no Anchor, so I need to confirm that filterTextBox and checkBoxShowOnlySelected end before x 358. If they don't, the first button overlaps them. I also need to check that panel2's height leaves room for a 25-pixel button starting at 8. On a narrow host the rightmost button, which ends at x 750, can be clipped. That is probably acceptable for now, but it is worth noting. The other TabIndex values on panel2 still need a look so that 7 to 10 don't collide.

Each button wires its Click event to a handler: button1_Click, button2_Click, buttonLastTenComplaints_Click and buttonSendComplaint_Click. Those methods must exist on the class, probably delegating to _complaintController, and I have to confirm or add them before this compiles. Alongside this work, ComplaintDataGridView's constructor currently ignores the container it receives. It should register itself with that container so the grid is disposed with the control's other components, instead of staying an empty placeholder.

A test should construct the control and assert that panel2 contains four buttons with the exact texts. It should also assert that their tab order follows the existing controls, and that invoking PerformClick on each one reaches the matching handler. A second check should dispose the control and confirm that the complaint grid is disposed along with it.